GetBingImageName fails to return the image path from a Bing page containing g_img={url:'...'}. It should return the path that sits between the single quotes, such as /az/hprichbg/rb/Lake_EN-US.jpg, so the current wallpaper can be downloaded.

The code finds the g_img={url:' marker and then the following '} marker. It takes a substring from the first marker up to, but not including, endPos. That cuts off the closing single quote. The later parsing looks for the image name between the first pair of single quotes, so with only the opening quote left it probably never finds a matching second quote and cannot get the url. I will extend the substring length by one so the closing quote is kept. I prefer that over changing the later quote parsing, because the pair-of-quotes logic already describes the string correctly. I also need to fix the comment about what gets extracted.

The pos > 0 guard stays as it is. A match at index 0 still leaves endPos at 0, so I am updating that comment to say no quoted url is found. A test should write a small page with the marker after some leading text and check that the exact path between the quotes comes back. It should keep the existing check that a feed with no marker throws "Unable to determine the URL".